When a non-visual component such as a data source connection sits in the design surface's component strip, clicking its label should make it the designer's current selection. That way the property view and the rest of the designer follow it, just as they do for controls on the form.

The design frame shows non-visual components in its ComponentsPanel as CCustomLabel entries, with the component held in each label's Tag. Marking a label Selected probably only changes how the label looks. Nothing tells the host's ISelectionService, so the designer never learns the user picked that component. The fix belongs where the label's selected state changes, most likely in CDesignSurfaceControl, which already has the host from SetDesignersHost. At that point the frame should call SetSelectedComponents with the label's Tag. This is better than watching mouse clicks, because keyboard or code paths that set Selected then behave the same way.

One edge case is re-entry. If the strip also listens to SelectionChanged in order to highlight labels, setting the selection could set Selected again and raise the event twice, or loop. The test should pin this down. It builds a real DesignSurface, creates a CDataSourceConnection, and collects every component reported across all SelectionChanged events. It then expects exactly that one connection, so a duplicate event, a stale selection or an empty selection all fail.